The invitations response now nests its list: `invitations` is an object that holds a list, also called `invitations`. The code that fills InvitedAlready still casts the top-level value to a list, so already-invited friends are not recognised. Read the nested list so invited friends are detected again.

Today the handler decodes the response into a Hashtable. It checks that r["invitations"] is non-null and then iterates over it as an ArrayList, adding each invitation's "uid" to InvitedAlready. Under the new shape r["invitations"] is a Hashtable. The `as ArrayList` cast then yields null, and the foreach probably throws, so InvitedAlready stays empty or the callback aborts. The continue-invite panel reads the same field, and I'm updating it the same way, through ret["invitations"] as Hashtable and then its inner "invitations".

Here I'll cast r["invitations"] to a Hashtable once and null-check that local before reading its inner "invitations" list. This is safer than the panel's inline double cast, because a wrong-typed outer key is skipped instead of faulting. The inner list itself is still not null-checked, so an object with no "invitations" key would still fail. A test should feed the nested shape and assert that the uids land in InvitedAlready, and should also check that a missing outer key leaves the list empty.